When a user opens "Save as", types a drawing name that is already taken and then cancels the dialog, the drawing stops saving. A later plain Save quietly writes nothing to disk, so work can be lost without any warning. After a cancelled "Save as", Save should write the drawing under its current name again.

The save-as path sets the IsWorking flag before it shows formSalvaConNome and never clears it once the dialog closes. Salva returns early while the flag is set, so after a cancel every later save is skipped. The catch block in Salva has the same problem: it rethrows before the reset line runs, and the existing comment says so. I will clear IsWorking right after the dialog's using block, so the flag drops however the dialog ends. I will also clear it inside the catch before the rethrow. A try/finally would work too, but two explicit resets keep the current structure and make the rethrow path obvious.

The test should walk through the failing sequence before the existing "Secondo" steps. It fills the dialog with "Primo", the name already in use, and answers OK to the prompt that probably follows. It then clicks btnCanc and asserts Ui.Done, with Ui.Seen in the message to help diagnose a stuck dialog. Next it deletes Primo.mddraw, calls CmdSalvaDisegno and asserts the file exists again. Deleting first makes the file's existence real proof of a new save. Because dir is now needed earlier, its declaration moves to the top of the test.